A test that starts a socat pseudo-terminal to simulate a silent device only stops socat after every assertion passes. If an assertion fails or an exception is thrown, the socat process is left running and can interfere with later tests or the machine. The process should be stopped however the test ends.

Right now the test starts socat with a pty link, waits up to 50 polls of 100 ms for the link to appear, then builds an STKCommunicator on it. It checks that Initiate finishes within 30 seconds and returns false, and that a second Initiate also returns false. The kill of socat comes last, so any failed Assert, such as "Initiate hangs", skips it. The using block only disposes the Process object; disposing probably does not stop the child process, so socat stays alive.

I'll wrap the wait loop and the assertions in try, and move the HasExited check and Kill into finally. That keeps the using and leaves the test's behaviour the same. Putting the STKCommunicator constructor inside the try as well covers the case where the link never shows up and the constructor throws. There is one edge case: if the hang assertion fails, the Initiate task may still hold the pty. Killing socat in that case is what we want anyway. No other code has to change.